When no free tunable-light function address is left on the central unit, the address lookup fails, but the code still adds the DALI load offset to that failure value. The caller then gets a nonsense address instead of a clear "no address" result. The failure should come through unchanged so callers can detect it.

In the DALI branch, result comes from DoipTable.GetNextFunctionAdresses for TUNABLE_LIGHT, asking for mTcCount addresses and taking the first. The code then shifts it unconditionally by fysicalDimme.Load minus outputInterface.mDimStart, so users see the light at an address tied to its DALI position. If the lookup returns -1 to mean no address is available, that shift turns -1 into some other short that looks valid. The sentinel is lost. I infer the -1 convention from how the result is used; GetNextFunctionAdresses still needs a look to confirm it returns -1 on exhaustion.

The fix is to apply the offset only when result is not -1, and otherwise pass -1 through. I prefer this to changing the lookup itself, because the other branch already returns the raw first element, so it probably relies on the same sentinel and should stay untouched. A test should cover two cases: a central unit with no free tunable-light addresses yields -1 in the DALI case, and a normal lookup still yields the offset address.